The data-access helper that opens the Jet database finds the file through the WinForms application object. That makes the data layer depend on System.Windows.Forms, and it cannot be used from non-UI hosts such as tests or services. The database path should resolve from the application's base directory without any UI dependency.

Right now GetConnection reads the "Database" app setting, falls back to "Winflows.mdb", and combines that name with Application.StartupPath to build the Jet OLE DB connection string. System.Windows.Forms is imported only for that call. Application.StartupPath is tied to a WinForms process. Any caller outside the UI, such as a test runner or another host, either has to reference WinForms or gets a path derived from whatever executable started the process.

I'm switching to AppDomain.CurrentDomain.BaseDirectory, which needs only System. I'm dropping the System.Windows.Forms using. For a normal desktop launch, both values should point at the executable's folder, so behaviour there probably stays the same. One difference is that BaseDirectory usually ends with a trailing separator, but Path.Combine handles that. Under a test runner, BaseDirectory is typically the test assembly's folder, which is what I want. If the project file still references System.Windows.Forms only for this, that reference should be looked at. A test should check that the connection's data source equals the base directory combined with the configured name or the default.